The DAL providers, including ProcedureProvider, read their provider type, connection string and caching settings through the separate PELVELIN.Config namespace. That leaves the data layer tied to a second configuration home. Provider configuration should belong to PELVELIN.DAL itself, so the data layer reads its own settings without that outside dependency. The settings each provider receives must stay the same.

Right now the Instance getter of ProcedureProvider builds the concrete provider through Activator.CreateInstance. It passes the type that Type.GetType resolves from PELVELIN.Config.ConfigManager.Settings.Procedure.ProviderType. The constructor copies ConnectionString, EnableCaching and CacheDuration from that same Config-namespace section. Provider configuration is moving into PELVELIN.DAL. The new ProviderElement resolves the connection string from connectionStringName, falling back to the section's defaultConnectionStringName. It also falls back to defaultCacheDuration when cacheDuration is not positive. So every provider has to point at PELVELIN.DAL.ConfigManager. I keep the fully qualified name rather than dropping the prefix, so it cannot resolve ambiguously while both ConfigManagers exist.

The same swap is needed in ResourceFilesProvider, ReferrerProvider and the rest. ReferrerProvider reads the Account section, and I leave that as it is. Type.GetType still returns null for an unloadable name, and CreateInstance then throws, so the configured providerType must stay loadable. The Instance getter still takes no lock. A test should check that ProcedureProvider picks up the Procedure element's connection string, caching flag and duration, including both fallbacks.